The gestures scene only builds when the runner scene's GesturatorRoot is already loaded. Opened or built on its own, it has nothing to attach its control to and breaks. It should build standalone too, while still reusing the runner's root when one exists.

Right now `Build()` takes whatever `Object.FindObjectOfType<GesturatorRoot>()` returns and uses it straight away. Without the runner scene loaded, that is null, and the later wiring of the scaled container, leaves, animator and the rest probably throws a NullReferenceException. Logging an error and bailing out would only give a clearer failure, and requiring the runner scene would keep the coupling that hurts. I would rather fall back to a new GameObject named "Gesturator" carrying a fresh GesturatorRoot. `FindObjectOfType` probably returns a true null when nothing matches, so `??` should be enough here despite Unity's overloaded null. While I'm there, I'll rewrap the class summary so its lines are a normal length.

Edge case: a freshly added root lacks anything the runner scene sets up on its own root. Whether the rest of `Build()` depends on that still needs a look. If the runner's root is present, behaviour must not change. A test should check two things. With no root, `Build()` creates exactly one GesturatorRoot on an object named "Gesturator". With a root already there, it reuses that one and adds no second root.